Across the codebase, XML doc comments are written on a single line, with the summary text sitting inside the opening and closing summary tags. In this file that covers the conflict callback, the development platform field, the id-change method, the settings getter and the test-group getter. We want every summary in the multi-line form used elsewhere, with the tags on their own lines and the text between them. This keeps the documentation style consistent and makes longer comments easier to read and edit.

In this client class the doc comments on OnFluxAppuidConflict, developmentPlatform, ChangeFluxUniqueIdentifier, getSettings and getTestGroup are one-liners, with the summary tags wrapped around the text on one line. Some of them are long, for example the one on ChangeFluxUniqueIdentifier about storing the id locally and binding it on the server from the next start. The same pattern shows up in the quest manager, the DevelopmentPlatform enum, ILogger, DiskUtils, the connection UI interface and a few other files, so I'm doing this as one sweep over the project.

The change is purely about layout. I'll put the opening tag, the text and the closing tag each on its own line at the member's indentation. I'll keep the wording exactly as it is, since the comments already describe the behaviour and rewording them would mix content changes into a formatting pass. I considered whether a formatter or analyzer rule could enforce the style. For now I'm editing by hand to keep the scope narrow, and an editorconfig rule probably still needs a look. Nothing here touches code: getSettings still falls back to defaultValue when the key is missing or null, and getTestGroup still returns "A" when there is no user or group. There is nothing behavioural to test. The check is that the project still compiles and that the generated XML documentation, if it is produced, keeps the same summary text for each member.